The managed LTDescr wrapper has no way to apply the native "ease out back" easing to a tween. Mods that want a slight overshoot at the end of an animation cannot get it from managed code today. Callers need to be able to call setEaseOutBack() on an LTDescr and get the same LTDescr back, so it chains like the other setters.

Today, LTDescr's static initializer resolves a set of native method pointers on the class through IL2CPP.GetIl2CppMethod, ending with the compiler-generated lambdas for setCanvasMove and setCanvasScale. The native class has a setEaseOutBack method that returns DentedPixel.LTDescr, but nothing resolves it, so there is nothing to call. I'll resolve it in the same initializer by name and return type, with no parameters, and store it in a new private static readonly IntPtr. I keep the naming style of the neighbouring pointer fields.

The wrapper is an instance method. It calls il2cpp_runtime_invoke with the resolved pointer, passes this through Il2CppObjectBaseToPtrNotNull, and passes null for the argument array because the method takes none. It then hands the exception out-parameter to Il2CppException.RaiseExceptionIfNecessary so a native throw comes up as a managed exception. A zero result pointer becomes null. Any other result goes through Il2CppObjectPool.Get<LTDescr>, which probably gives back a wrapper over the same native object, so chained calls keep working. Other files change as well and still need a look. A test should check that setEaseOutBack on a live tween returns a non-null LTDescr pointing at the same native instance, and that the easing really changes.